Two run tests each repeat the same opening scenario step by step: start a game, pick up 1 coin, die, revive, pick up 2 more. The copies can quietly drift apart when the flow changes. I want that scenario written once and reused by both tests, and both tests should keep checking what they check today about banked coins after a revive.

Both ASecondDeathBanksOnlyNewCoinsAndThereIsOneRevive and RestartInPauseAfterAReviveBanksOnlyNewCoins begin with the same calls: Play.Open, clicking "GameController StartGame", Play.GC.PlusCoin(1), a Play.Spawn at (0, 1.2f) that kills the player, clicking "GameController Resurrect", then Play.GC.PlusCoin(2). I'll move that sequence into a private static helper in the test class, with a short summary of the state it leaves behind, and call it at the top of both tests. A class-level setup method is the wrong fit because the other tests in the class start differently. A helper called by name also makes it clear which tests share this starting point.

One detail needs care. The first test currently asserts that PlayerPrefs "Coins" equals 1 right after the first death, before the revive. Once the helper runs the whole sequence, that assertion moves to after the revive and the pickup of 2. It still should hold, because coins appear to be banked only on death, so the 2 new coins are unbanked at that point. The moved assertion also catches a pickup that banks coins too early. The later checks stay as they are: 3 coins after the second death at (0, -1.2f), and the pause-restart flow in the other test.